The entity-search filters in the LjvEtlCtrl code label the three parts of each criterion (property, operator, value) with different enum member names from one file to the next. This file uses PropertyName and BinaryOperator. Others use EntityPropertyName, ContentForComparation, COLUMN, LogicalOperator and more. The expression-kind vocabulary is being settled on one set of names. Every filter built here, both the LjvCtrl parent lookup and the LjvCaixaFechamento child query, should use those shared names so the code builds and reads consistently.

Two places in this file build an EntitySearch. One fetches the parent LjvCtrl by IdControle. The other narrows the LjvCaixaFechamento children by IdCaixaCtrl, and it is added to any searches already deserialized from serializedEntitySearch. Each is three expressions in order: property, operator, value. Both label the property as EntitySearchExpressionName.PropertyName and the operator as BinaryOperator. The value is already labelled Value. The companion files are moving every variant (PropertyName, EntityPropertyName, Property, COLUMN / LogicalOperator, Comparison, OPERATOR / PropertyValue, ContentForComparation, VALUE) onto Field, Operator and Value. The old member names here probably stop compiling once the enum is reduced, so this file has to follow.

The fix is a rename only. I keep the expression order, the "==" operator string, the property names "IdControle" and "IdCaixaCtrl", and how the lists are serialized and merged. I am not adding a mapping or alias layer. Having one name per concept is the point. One thing still needs a look: if the serialized form records the member name rather than a numeric value, strings stored under old names might not deserialize. A test should build each search and check that it still selects rows by the right key. For the child query, it should also check that a pre-existing serialized search is still combined with the IdCaixaCtrl criterion.